The elapsed-time field on the sequence generation result is misspelled as CompulationTime, so it reads as "compulation" rather than "computation". It should be spelled correctly wherever it is set or read, so the name matches its meaning.

This file fills a ResultSequence after sequence generation. It stops the stopwatch and stores stopWatch.Elapsed in CompulationTime on both the success path and the exception path. Later the field is read back as TotalSeconds in the log line that already says "computation {2} [sec]". The field's own name is the misspelling, so renaming only the uses here would not compile. The field declaration on the ResultSequence struct gets the new name too, and then both assignments and the log read are updated to match.

A plain rename is enough. No alias or wrapper is needed, because this is a public field in the same namespace, and every reference gets updated in the same pass. The spelling cleanup in other files (margin, candidates, articulations, dependency) is unrelated in behaviour. I will still search the project for any other reads of CompulationTime. Nothing should change at runtime, so the test is that the project compiles and the log still prints the computation seconds.